The T-connection checker combines its conditions through locals named res1 and res2 in two methods, so a reader cannot tell what each boolean stands for without rereading the expression behind it. The locals should be renamed so the return statements read as the rule they express. Line-intersection logic in this area is easy to misread, so clarity matters. Behaviour must stay exactly the same.

In HasConnection(Line, Line), res1 is the negation of IsLinesParallel, and res2 is true when either end point of otherLine satisfies HasConnection(mainLine, point). In HasConnectionUnjoined, res1 is the line-to-line T test and res2 is the negation of the L checker's HasConnectionUnjoined for the same lines and host. The comments explain intent, but "return res1 && res2" hides it. I will rename them isNotParallel and hasEndInsideMainLine in the first method, and isTConnection and isNotLConnection in the second.

I thought about inlining the expressions into the return statements. I keep named locals because the existing comments sit naturally above the locals they describe. A drawback is that both operands are still evaluated, so the L check runs even when the T test fails. Short-circuiting would be cheaper, but that is a behavioural change beyond this rename, so I leave evaluation order as it is. The locals are method-scoped, so nothing else needs to change. Existing tests covering parallel lines, a T at either end of otherLine, and an L joint winning over a T should pass unchanged, and those are the cases worth pinning down if they are missing.